The harness that stands up the game's starting scene has no ad screen in it, even though the real scene has one that starts hidden. Code that looks up or shows the game's own ad screen then finds nothing and fails or takes a different path. The harness scene should match the real one.

Inside the setup for the starting scene, the harness creates objects for SyncDataManager, BMain, ToastMessage, TordeFen.CrossAdsManager and StartingScene. It then fills the splash sprites on StartingScene through SetField. Nothing stands in for the game's own ad screen. Code that expects an AdsScene object with an AdsSceneController, probably reached through AdsManager, has nothing to find. I still need to check exactly how callers locate it. To match the scene, I'll create a GameObject named "AdsScene", set it inactive before adding AdsSceneController, parent it under the AdsManager found through FindObjectOfType, and then attach the controller.

Deactivating before adding the component matters. That way Awake/OnEnable don't run until game code activates it, the same as a hidden scene object. Parenting under AdsManager keeps lookups through the manager's children working. This depends on an AdsManager existing at this point. FindObjectOfType returning null would throw, so I need to confirm one is created first, or add it, perhaps in another file. A test should check that after scene setup there is an inactive AdsScene under AdsManager, and that showing ads activates it without errors.